When the sorting report screen opens before the shifts are known, the current shift has id 0 and no report is ever fetched, so the screen stays empty. The server's current report should load right away, as it does for a chosen past shift.

RefreshReport tracks the analytics events and sets the loading flag for any shift. It only calls AppServices.DataService.GetSortingReport when currentShift.ShiftId is greater than zero. At startup the current shift is a placeholder with id 0, so nothing loads until the user picks a shift. The doc comment even states that id 0 runs only the analytics calls and the loading flag. I think the server treats 0 as "the current shift", so the simplest fix is to widen the guard to ShiftId >= 0 and rewrite the comment to match. I don't want to add a separate path that first looks up the real current shift id. Negative ids still skip the fetch. An error or empty response keeps the previous report on screen, as it does today.

A UI test should open the report menu with a seeded animal in a sort pen and expect its row to appear without choosing a shift. It should then switch the "view by" option and pick a past shift, and check that the report still shows.